Three bugs in the sale and return handling need fixing. First, when merged stock discounting is on and no product has the stock code, the sale crashes instead of discounting the sold product. Second, a plan sale can throw when the item has a validity date but no plan expiry, and it ignores the plan expiry otherwise. Third, when a sale is returned, the customer credit granted for the sale is never taken back. Sales, plans and customer balances must stay correct.

In the stock step, when abaterEstoqueSaidaMesclado is on and produto.codigoProdutoEstoque is set, I replace produto with a FirstOrDefault lookup by ProdutosBase.codigo. If no product has that code, produto becomes null, and the next line, which sets dataUltVenda, throws. The simplest behaviour is to fall back to the product already loaded, so stock comes off the sold item. I coalesce the lookup with the current produto. That is better than skipping the block, because the rest of the loop still needs a product to update.

In the plan expiry step, the check reads item.dataValidade but the value taken is item.dataValidadePlano.Value. They are different fields. When dataValidade is set and dataValidadePlano is null, .Value throws. When dataValidadePlano is set and dataValidade is null, the explicit expiry is silently ignored. The check should test the same field it reads. Then an explicit plan expiry wins, and otherwise the plan's days or months are added to now, which is the branch that already exists.

In the return path, under gerarCreditoPessoaVendDev, the reversal of the customer credit is guarded by cupomFiscalVenda.idDevolucoes == null. By the time this code runs, idDevolucoes is always set, so the branch never runs. What really matters is whether credit was granted at sale time. credDevVend == true records exactly that, so I guard on it. Sales that never produced credit are then left alone.

Tests should cover four cases: a merged-stock sale whose stock code matches no product, which must update the sold product; a plan item with only dataValidade set; a plan item with dataValidadePlano set, which must get that exact expiry; and a returned sale with credDevVend true, which must reduce CreditosPessoa. Whether credDevVend is reliably set on sale is probably worth a look.